When a download's file name is already taken, the code that picks a numbered alternative works out the download folder and file extension again on every attempt. The folder and extension should be settled once, so every candidate name uses the same folder and extension.

Today the constructor builds LocalFilePath from a new DownloadPath().Value and ContainerFormat.ToLowerInvariant(). Then, while File.Exists reports a clash, it builds a fresh DownloadPath and lowercases the format again on each pass. DownloadPath probably reads a setting, so if that value changed partway through, the candidates could land in different folders. It is also wasted work, and it hides the fact that only the counter changes between tries. I will read the folder and the lowered extension once into locals before the first path is built, and use them both for the first candidate and inside the loop.

Nothing else changes. The title is still cleaned with the same Regex, the first candidate is still "name.ext", and later ones are still "name (n).ext" with n starting at 1. A test should pin that naming: with "name.ext" and "name (1).ext" already present, the result is "name (2).ext" in the same folder, and the extension stays lowercase when ContainerFormat is uppercase.